Looking up the workflow run-as identifier for a security label opens two server connections, one for security management and one for workflow management, and never closes either. Each call leaves sockets open on the server, whether it succeeds or throws. Both connections should be released after every lookup, including when opening or querying fails, so repeated use doesn't exhaust connections.

Right now the method builds a SecurityManagementAPI, calls CreateConnection and opens it with bldr.ConnectionString. It then constructs a WorkflowManagementServer from connBuilder.Host and connBuilder.Port, opens it and calls GetWorkflowRunAsIdentifier. Nothing ever closes either connection. The outer try already catches SocketException and probably other exceptions, but catching isn't cleanup, so every call leaks and every failure leaks too. I'll put the work in an inner try/finally so the existing catch blocks still handle errors the same way.

In the finally, either object may be only partly set up. The workflow server may never have been constructed, so I declare it as null before the try and check it. CreateConnection may have thrown, leaving oConnection.Connection null, so I check that as well. Both are closed only when IsConnected is true, so an open that failed isn't closed again. I'm not using `using` because I'm not sure these types implement IDisposable, and I'd rather not assume that Dispose closes them. A test should confirm that both connections end up closed after a successful lookup and after GetWorkflowRunAsIdentifier throws, and that the returned identifier is unchanged.